The front-end tests count played sound effects through a static, process-wide list on the audio stub. That list outlives each test session, so counts can pick up clips from earlier or concurrent tests, and the assertions depend on run order. Each session's transcript should be the only record a test reads: "was this clip played, and how many times" should be answered from that session's own output. The language test should also check a real Russian string for the quit prompt, rather than relying on a fallback from a language with no text.

Right now `Played(szClip)` counts matches in `AudioSource.s_Played`, a static collection. Every session in the test process writes to it. `Logo` expects exactly one `effect_logo`. The options and help tests read a count before an action and compare it after. All of them depend on that shared list holding only what this session did. The minigame tests call `Assert.Contains` on the same static list. So a clip from an earlier test can make a check pass when it should fail, or throw off an exact count.

Each `Session` already gathers an `Output` transcript, and the tests read it for things like `log: DEV clear stage(10)`. I'll have the audio side write one line per played clip, formatted `sound: <clip>`. Then `Played` takes the session, splits `s.Output` on newlines, and counts lines that exactly equal `"sound: " + szClip`. Matching the whole line, instead of looking for a substring, means `effect_click` can't match some longer clip name. The catch is that stray text on the line, such as a trailing carriage return, would make the count zero. The host needs to write these lines cleanly, and that still needs a check. The before/after comparisons in the options and help tests assume `Output` keeps growing across `Run` calls and is never reset. I should confirm that too. The minigame tests move over to `Assert.Contains("sound: mini_2", s.Output)` as well. Once nothing reads the static list, it can probably go.

Other tests read the count with the same helper, so every call site gets the session argument added. The assertions themselves stay the same: one logo effect, no extra click after turning SFX off, and exactly one more popup sound after opening help.

In the language check, I'm replacing the Spanish line, which asserted that index 40030 falls back to English "Reset". The new check sets `SystemLanguage.Russian` and expects "Выйти из игры?" for index 40090. That tests a real translated string. The test still checks that an unknown index such as 12345 gives an empty string.